When the app starts with "connect automatically" turned on and a device address saved, initialization waits for the first Ethernet connection to finish. If the device is absent and the connection keeps retrying, startup stalls and the configuration screen stays in its initializing state. Startup should finish right away, and the connection status should show how the first connection is going. Separately, saving a new endpoint while connected should not try to connect a second time after the save has already reconnected.

Right now, once ports are refreshed and DataExport is initialized, the initialization method awaits `_ethernetConnection.ConnectAsync(cancellationToken)` whenever `ConnectAutomatically` and `HasDeviceAddress` are both set. If the device never answers and the connection retries on its own, that await does not return, so the whole initialization is stuck behind it. I want the first connection started but not awaited. I'll move it into its own async method that the initializer calls and discards. That method awaits `ConnectAsync()` without the initialization token, logs any failure with the endpoint, and sets `EndpointStatus`.

Because nobody awaits that task, any exception has to be caught inside it, or it would go unobserved. So the catch takes every exception, including cancellation, and no longer filters out `OperationCanceledException`. The continuation may not land on the UI thread, so I set `EndpointStatus` through `PostToUi` instead of assigning it directly. Dropping the cancellation token is on purpose: a connection that outlives initialization should not be cut off by the initializer's token. Whether `ConnectAsync` can be called with no token still needs a check, though the save path already calls it that way.

In the endpoint save path, `UpdateSettingsAsync` probably already reconnects a running connection when the endpoint changes. Calling `ConnectAsync` after it would repeat that work. So I only connect when `Status.State` is not `Connected`. A test should check three things. Initialization completes while a connect is still pending. A failed first connect ends up in `EndpointStatus`. Saving a changed endpoint while connected does not call `ConnectAsync` again.